Several local variable names in the object save/ordering helper say the opposite of, or something other than, what the variables hold, which makes the cycle-breaking and optimistic-locking logic hard to review. The flag that triggers cycle-breaking is true when no pending object could be processed, yet its name suggests everything changed. The version used in the optimistic-lock precondition is named as if it were the new one. The list filled by the insert step holds insert/update entries, not objects. I want the names to match their meaning, with no change in behavior.

The ordering loop keeps going while `pending` has entries. Each pass starts with a boolean set to true and walks `pending` backwards. Any entry with no unprocessed refs is moved into `processedObjectsList` and `addedObjects`, the flag is cleared, and the entry is removed. If the flag is still true after the pass, the code breaks a cycle by taking `pending[0]`. So the flag means "nothing could be moved this pass", and the inline comment says the same. The current name, `allChanged`, says the reverse. Anyone reading `if(allChanged)` next to "break the cycle" has to stop and work out the inversion. I'll rename it `nothingChanged`. That keeps the true-at-start, false-on-progress logic exactly as it is and makes the cycle branch read correctly.

In the update path, the value returned by `Session.IncrementObjectVersion` goes into a `Version` entry. It is also used in the optimistic precondition `lockProperty == value OR lockProperty IS NULL`. A precondition on an update has to match the row as it is stored now, so that value is probably the version before the increment, and the comment "Increment before the precondition will be generated" fits that. The name `newVersion` hints at the opposite, and a reader could think the WHERE clause is testing the incremented value. I'll rename it `oldVersion`. I'm not changing which value goes into `versions` or into the criteria. I still want to check what `IncrementObjectVersion` actually returns, so the new name is accurate and not just a different guess.

In the save routine, the list passed into `InternalInsertObject` is later read as `InsertUpdate` items (`iu.TheObject`, `iu.Updateble`). So it holds the deferred updates produced by inserting, not the new objects. Calling it `newObjects` next to `existingObjects` suggests the two lists are parallel collections of objects, which they are not. `insertUpdates` describes what it holds. The only readers are that call and the loop after it, so the rename stays local. I'll also drop the temporary in the delete routine and return the `GenerateDelete` result directly, since the variable added nothing.

I'm deliberately not restructuring anything. I could invert the flag's logic to a positive "progress made" name, or change what the version helper returns. Either would touch control flow or session state, and the aim here is only readability. Renaming locals in place keeps the emitted queries, their order, and the cycle fallback identical. No other file refers to these locals, so nothing outside this file needs to change.

Since the behavior is meant to be the same, the existing save tests should pass without any edits. That covers dependency-ordered inserts, reference cycles between new objects, optimistic-lock updates (including rows whose lock field is null), and deletes. If a test is missing, the useful one would pin down the precondition value. After saving a loaded object with an optimistic lock field, the generated update should compare against the version the row had before the save. The `Version` entry recorded for the object should carry that same value.